This view-model file imports many namespaces it never uses: indoor/outdoor selection logic, dialog and warning-dialog namespaces, air and hot-water models, and a system view. The clutter hides its real dependencies and ties the view model to UI code. Only the needed imports should remain, with behaviour unchanged.

The file currently pulls in VRFSelectionLogic.Outdoor.Logic, VRFSelectionLogic.Indoor.Logic, VRFSelector.Dialog, VRFSelector.Dialog.VRFDialog, VRFSelector.Dialog.WarningDialog, VRFSelector.ViewModel.Model.Air, VRFSelector.ViewModel.Model.HotWater, VRFProject.IndoorUnit.Air and VRFSelector.View.System. As far as I can tell, nothing in the body references types from these, so they are probably leftovers. I'm doing this as part of a wider sweep that prunes stale using directives across several files. I keep the imports the code actually relies on, such as the outdoor design context, the model namespaces, VRFSelector.Common and VRFSelector.View, rather than reorganising everything.

The main risk is a using that supplies something hidden, such as an extension method or a type reached through a short name. The compiler will catch that, so the check is a clean build with no new errors. Removing imports can also change which type a short name binds to. Elsewhere in this sweep, some references are being fully qualified for that reason, so any new ambiguity here needs a look. Behaviour should not change, so existing tests passing is enough.